When the item shop's list request fails with a system error, the shop dialog closes right away. Choosing retry on the error dialog then refetches in the background, but the shop never reopens or fills in. Instead, retry should reload the shop's contents in place, and cancel should close it, as other screens already do.

Today IInitialize in the item shop modal runs IItemShopAPI and calls HideModal whenever result_ItemShop is null or its status is non-zero. IItemShopAPI hands the error handler a retry of the bare ItemShopAPI and a null cancel. So on a system error the dialog is gone before the user picks anything, and the retry has nothing left to fill. I plan to let IItemShopAPI take optional retry and cancel actions, falling back to the old ItemShopAPI retry when none is given, so any other callers probably keep their behaviour. IInitialize will pass a retry that restarts itself with the same arguments and a cancel that calls HideModal. For status 1 it will leave the dialog open and yield break. Null and other non-zero statuses still close it.

The test should pin the end-to-end flow. It builds the ItemShop prefab with ItemCategoryId 1, answers the first request with SystemError, runs Retry, and asserts that the first child row shows "AP回復(ダイヤ)".